The JNI wrapper constructors in the device API bindings each name the temporary class reference from GetObjectClass differently (local1, c, local_ref1, and one unclear name). The same pattern should read the same in every wrapper, so readers recognise it and reviews stay quick.

In this constructor for the IUHFURx wrapper, the class comes from GetObjectClass(Handle). The resulting local reference is promoted with NewGlobalRef into class_ref and then freed with DeleteLocalRef. The variable that holds it is called local1, which tells a reader nothing about what it holds. The sibling wrappers do the same three steps but use c, local_ref1 and one unclear name. Nothing is wrong with the behaviour. The problem is readability and consistency across wrappers that should look identical.

I will rename the variable to local_ref here and in the other wrappers. That name says plainly that it is the JNI local reference that gets released. The calls, their order and the comments stay exactly as they are, so class_ref is still set and the local reference is still deleted. This is a pure rename, so no new test is needed. A build and the existing tests covering these wrappers are enough, and it is worth checking that each renamed variable is referred to everywhere in its scope.